The reports module has casts that do nothing: values cast to the type they already have, and results cast "as string" when they are already strings. They add noise and compiler or analyzer warnings. Please clean them up without changing report output.

Two spots in this file carry casts I believe are unneeded. When the fluorescence export rows are built, FluroscenceValue is set from FluorescentStepData[...].FluorescentValue through an explicit (int). In the column export loop, the result of GetStringToExport is passed through "as string" before it is assigned to columnDisplayValue, a string. GetStringToExport probably already returns string, so the "as" does nothing. The same kind of cleanup is going into the wrap-panel layout code and into the PDF and slide export code, where multiPlateRunModel[0] is cast with "as SinglePlateRunScreenSetModel".

The fluorescence cast needs care. I have to confirm what type FluorescentValue has. If it is already int, dropping the cast is a no-op. If it is floating-point and FluroscenceValue can hold that, then dropping the cast stops the value being truncated, and exported numbers gain a fractional part. That would change the output, so I need to check this before treating the change as cosmetic. A test should compare exported fluorescence values and the exported column strings, including the decimal-separator handling, against the current output.